The blocking-script detection in the HAR builder can clear or judge the wrong entry. When a script is provisionally marked as blocking, the next request is supposed to confirm or withdraw that mark by comparing its start time to the script's own full total time. The check should always use that script and clear only that script's flag, so the HAR reports blocking scripts correctly.

Today, when a new-domain request follows a script, the code sets miniHarEntryPrevious.IsBlockingScript to true and raises isNextWaterfallMetricNewDomain. On a later pass, while that flag is set, it compares waterfallMetric.StartTimeMSec with waterfallMetricPrevious.TotalTimeMSecFull and clears the flag on miniHarEntryPrevious. The trouble is that those "previous" variables are loop state that probably moves on between the marking and the check, for example if some metrics are skipped or the previous pointers are updated first. The check then reads the wrong metric's time and may clear the flag on an entry that was never marked, while the real script keeps its mark.

I plan to capture the marked entry and its metric in their own locals at the moment the mark is set, and have the check use those. This is simpler than reasoning about when the previous pointers get reassigned. The new locals start as null, but they are assigned in the same branch that sets the flag, so the check never reads them before they are set. The sibling HAR builder has the same pattern and needs the same fix. A test should mark a script, send a following metric that starts before the script's full total time, and then assert that the script's flag is cleared and that no other entry's flag changes.